In the generator channel settings view, the frequency, period, offset and peak-to-peak controls always react to user edits. They do this even when the selected channel's hardware doesn't support that parameter. On such channels, typing into or spinning one of these controls still pushes a change toward the channel, which the device can't honour. The settings view should ignore edits to a parameter the channel reports as unsupported. Channels that do support the parameter should behave exactly as they do now. This keeps unsupported settings from being sent and keeps the UI consistent with the channel's capabilities.

The method that refreshes the controls for the current channel follows one pattern for each numeric control. It detaches the ValueChanged handler, sets Minimum, Maximum and Value from _channel and its ChannlInfo, and then reattaches the handler. The detach stops the programmatic value writes from firing the handlers. The reattach happens unconditionally, though, so every control stays live regardless of whether the channel supports that parameter. ChannlInfo already carries the capability flags IsFrequencySupport, IsOffsetSupport and IsAmplitudeSupport. They are simply not consulted here.

The smallest fix is to keep the unconditional detach and make only the reattach conditional on the matching flag. Frequency and period both get IsFrequencySupport, because the period control is just the reciprocal view of frequency. Offset gets IsOffsetSupport. Peak-to-peak gets IsAmplitudeSupport, since its value is _channel.Amplitude. Keeping the detach unconditional matters. If this method runs again after switching from a supporting channel to a non-supporting one, the earlier subscription is removed and not restored, so handlers don't leak or stack.

I prefer this to disabling the controls or adding a support check inside each handler. It leaves the handlers untouched, and it still shows the channel's current values and limits, which stay informative. Whether the controls should also be visually disabled or hidden probably depends on code elsewhere that I still need to look at. I'm not changing that here. The range assignments still run for unsupported parameters, so their Minimum and Maximum still come from ChannlInfo and calibration data as before.

A test should load a channel with each flag false and check that changing the corresponding control's Value leaves the channel's Frequency, Offset or Amplitude unchanged. It should also load a channel with all flags true and check that edits still propagate, including period edits driving frequency. Finally, it should switch between channels of differing capability and confirm that an edit fires the handler exactly once when supported and never when not.